The chest-interaction test reaches the interactable's request-allowed handler by looking it up by name through reflection. That is brittle: a rename or visibility change breaks it only at runtime, with an unclear error. The test should call the handler directly, so the compiler checks it.

Right now the test gets `OnInteractRequestAllowed` by name with `GetMethod`, restricted to instance, non-public members, and then calls `Invoke` with a freshly built `InteractObjectRequestEvent`. If the method is renamed, or is public rather than non-public, `GetMethod` returns null. The test then fails with a null reference instead of a compile error, and refactoring tools won't update the string. Nothing else in the project changes, so the method is probably already reachable from the test assembly, either public or internal with visibility granted to tests. I still need to confirm which before relying on it.

Calling `interactable.OnInteractRequestAllowed(...)` directly with the same `NewNative(p => new InteractObjectRequestEvent(p))` argument keeps the behaviour the same and makes the compiler check the name and signature. The assertions that follow stay as they are. After the allowed request, `CanInteract(player)` is false. After one `EngineLoop.Frame()`, the chest is gone. That is exactly what the test should keep pinning down.